When a small image is stretched over a large area of the page, the GDI+ output shows each source pixel as a blurry blend with its neighbours, or with soft, uneven edges, rather than as a crisp solid block. This is visible on things like tiny masks, QR-like patterns and images marked not to be interpolated. Such images should render as sharp blocks at any resolution without excessive memory use.

Today the converter hands the decoded bitmap to GDI+ and lets DrawImage do the whole scale-up. When the scale factor is large, GDI+ interpolation probably smears the pixel boundaries, and even nearest-neighbour mode tends to shift or soften the edge pixels. So a 2×2 pattern filling the page does not come out as four clean squares. I want a helper that repeats each pixel into a factorX by factorY block myself. Then GDI+ is left only a small residual scale, and the block edges stay sharp. Doing it by hand is better than tuning InterpolationMode or PixelOffsetMode, which still leaves edge behaviour up to GDI+.

The factors need clamping so neither side goes over 8000 pixels. Each factor should stay at least 1, and I use Math.Max(1, width) so a degenerate size can't divide by zero. I read the source through LockBits as Format32bppArgb, copying one row at a time because the stride may be padded. I build each output row once and write it out the same way. The source bitmap is left untouched, so the callers, which still need a look, must pick the factors from the device scale and dispose the new bitmap. A test should render a tiny checker image scaled across the page at a given DPI. It should check that points inside each block have the exact source colour and that colours change sharply at the block boundaries.